Rank names shown to players come from the localization table, except for IDs outside RankType_1 through RankType_7. Those fall back to a hard-coded Chinese string that never changes with the game's language. Unknown or unranked IDs should show proper localized "no rank" text like every other rank.

In RankTable.GetRankStrOnId, IDs from RankType_1 to RankType_7 each resolve through TableManager.LangTable.GetLang with a LangKey, such as UIHero_RankShiXiWangJue. The default branch instead assigns a fixed literal. That is the one place where the text skips localization, so players in any other language see untranslated Chinese. The value also reads like placeholder text rather than a real "no rank" label.

I'll have the default branch call GetLang too, using a UIHero_RankNone key. That keeps the default consistent with the other cases and doesn't add a special fallback path. I still need to confirm that UIHero_RankNone exists in LangKey and that every language table has an entry for it, since a missing entry would likely give a blank or key string. I'll also update the doc comment. A test should check that an ID outside the seven types, such as 0 or 8, returns the same string as GetLang(UIHero_RankNone), and that known IDs return exactly what they return now.